Code that works with debugger modules in the Win32 debugging layer has no shared way to read an ICorDebugModule's own metadata token as a typed MetadataToken. Callers must call the raw COM method and check its HRESULT themselves, which is easy to get wrong. A single helper that fails loudly on error is wanted.

This static helper class already turns raw ICorDebug objects into metadata objects. GetMetadataMethod, for example, returns null when a frame has no function or the module has no metadata. I need the module's own token. ICorDebugModule.GetToken hands back a raw uint through an out parameter together with an HRESULT, and ignoring that HRESULT would quietly give a zero or garbage token. So the helper passes the result to Marshal.ThrowExceptionForHR and then wraps the value in MetadataToken.

I am choosing to throw rather than return null, which differs from the nullable helpers next to it. A module always has its own token, so a failure here is unexpected and should surface instead of being hidden. The doc comment will say that it throws. The callers elsewhere still need to be updated to use this helper. A test should check two things: a working module gives the same token that GetToken reports, and a failing HRESULT raises an exception.